Test helpers that create a room with its own room type and look up a channel id are defined inside the Rezervasyon test class, and several other test classes copy the same setup with slightly different values. The tests should share one room and channel setup so they stay consistent and easier to maintain.

Right now Rezervasyon holds internal static Oda and Kanal helpers. Oda creates a room type with base price 1000, 2 people included, max 4, and an optional minimum-night count. Kanal looks up a channel id by name, defaulting to "Telefon / WhatsApp". HizliRezervasyon reaches into Rezervasyon for them. KanalSenkron, MisafirMesajlari, FaturaVeTahsilat and SilmeKorumalari each build their own room type inline, some with max_kisi 2 and some with extra room fields or KaydetSecenek.SessizSecenek. Because the helpers are general fixtures rather than reservation logic, I'm moving them into the shared Ortak class beside YeniUygulama.

Rezervasyon then pulls them in through a static using on Ortak, so its existing calls to Oda and Kanal keep compiling. The other file that imports Rezervasyon statically needs the same using. The duplicate copies in the other classes get replaced with Ortak.Oda and Ortak.Kanal. SilmeKorumalari used the room-type id to make its room number unique, which no longer works, so I use the guest id instead. The switched tests now get a room type allowing up to 4 guests instead of 2, and KanalSenkron and MisafirMesajlari stop setting birim_turu, temizlik_durumu and satisa_acik. The existing assertions should show whether they still hold with these values.